Several test harnesses build the AppRoot object by hand, copying the launcher's scene-opening steps. These copies can drift from what the launcher does. When a listed scene component is missing from the game assembly, they also fail outright where the launcher only warns. Tests should open the first scene exactly as the launcher does.

Today this quest test setup creates a GameObject named "AppRoot" and deactivates it. It then adds ContextView, resolves each name in AppRootSceneComponents through typeof(AppContext).Assembly.GetType(name, true), adds those components, and reactivates the object. The launcher's Main does the same work its own way. It loads the game assembly, warns on a missing component type and leaves it out. It adds scene components only when the root view is the default one. The boot, game-server, social, decks and common harnesses carry the same copy. So the tests do not truly start the game the way the launcher does, and the throwing GetType lookup makes them behave differently.

I am pulling the launcher's sequence into one static method on Program. It takes the object name, the root view type and whether to add scene components, and it returns the root view component. Main and every harness then call it. I prefer this to keeping one more private helper in the tests, because a single path is what keeps tests and launcher in step. Here the call passes true and casts the result to ContextView. Harnesses that keep a Root reference take it from view.gameObject. The test should still show that all components are attached before any of them wakes, and that AppContext boots from the returned view.